The method that builds the translucent tint colour wraps each channel in a double cast, an int cast around a byte cast, and the int cast adds nothing. The call is hard to read. It should be easier to scan, and the resulting colours must not change.

Today each of the R, G and B arguments to Color.FromArgb is computed by blending mColor1, mColor2 and mColor3 with the three factors, doubling the result, and casting it first to byte and then to int. The byte cast is what matters: as the comment says, it keeps only the low 8 bits. The int cast only repeats the implicit widening from byte to int. Dropping it leaves the same FromArgb(int, int, int, int) overload and the same values. Alpha stays fixed at 50, and the wrapping behaviour the comment describes is untouched. I am not changing the arithmetic or the comment here. Whether channels should clamp instead of wrap is a separate question that this tidy-up does not settle.

Alongside this, the undo-clearing loop that hard-codes 5 should bound itself by numberOfUndoLevels, so it stays correct if that level count changes. A test should compare the returned Color for several interpolation factors, including values below 0 and above 1. It should pin down that the A, R, G and B values are identical before and after the edit.